Damage falloff on the shotgun does not actually reduce damage at range. Any target inside MaxRange takes full damage. Distance is also measured to the target's transform position, not to the point the pellet struck. Damage should drop steadily from full at the camera to FalloffRate less at MaxRange, so falloff settings mean something. The other hitscan weapons share the same problem.

Today each pellet's damage is Mathf.Lerp from the reduced value to full Damage, with t = MaxRange / distance. Inside MaxRange that ratio is at least 1. Lerp clamps it, so the pellet always does full damage, and only targets beyond range see any drop. The distance is also taken to hit.transform.position. That is the target's root, which can sit well past the surface the ray met. The existing comment even admits that range 20 at distance 10 gives full damage. The fix is to swap the Lerp endpoints and invert the factor to distance / MaxRange. Then t runs from 0 at the camera to 1 at MaxRange, and clamping holds damage at the reduced value beyond range. I also measure to hit.point. The onHit effect is spawned at impactPoint, so it moves to the surface too, which is probably better.

The same formula appears in MechGun and in the base Weapon hit code, so I change those the same way and keep their comments in step. The existing rifle falloff test needs new expected health values, and the headshot doubling should still apply after the lerp. A new test should fire the shotgun and the mech gun at a close target with FalloffRate 1 and check that each pellet loses a little damage in proportion to distance over range.